The property grid's color editor for TypeableColor builds the colour dialog's starting colour awkwardly. The local variable has a misleading name, and each 8-bit channel goes through an explicit int cast. The editor should read cleanly and pass the channel values straight to the colour constructor, with no visible change in behaviour.

Right now the editor casts `value` to `TypeableColor` and calls `TypeableColorConverter.ParseAnyIntoRgb16Bits` to get an `IRgb16Bits`. It stores that in a variable named `rgb16Bits8`, which reads as if it were 8-bit data. It then seeds `ColorDialog.Color` with `Color.FromArgb`, casting each of `R8Bits`, `G8Bits` and `B8Bits` to int. The casts suggest the 8-bit accessors return some other type. If those accessors are, or are being made, int-returning across the project, the casts are just noise. I'll rename the variable to `rgb16Bits` and drop the casts rather than keep them for safety. This still needs a check: `IRgb16Bits` must expose these properties as int or as a type that converts implicitly to int, or the call to `FromArgb` won't compile.

Values outside 0 to 255 would still make `FromArgb` throw, with or without the casts. So a test should open the editor on a known colour and confirm the dialog starts with the same RGB as before.